Cold packages that are created and waiting to be generated are not treated as "in progress" by the DAO queries that decide whether a request is still running or finished. Requests can therefore be marked complete or picked up while packages are still pending. The queries need to count pending packages correctly, matching how the services now create and look up packages.

Two queries in this DAO check tbRequestInstance for instances that are still outstanding. The first selects request ids whose instances are in requestInstanceStatus {3} or {4}. The second builds its SQL from the Finished request status, plus the Finished, READY and Processing instance statuses. In both, the "not yet done" status is RequestInstanceStatus.READY. The rest of the system is moving to RequestInstanceStatus.Created for new packages. The Cold generator now sets Created instead of AwaitingGeneration when it builds instances, and the processor now searches for Created instead of Ready. A freshly created package would therefore not match READY in these queries. The request would look like it has no pending work.

The fix is to pass RequestInstanceStatus.Created wherever READY is passed for instances. Processing stays as it is. RequestStatus.READY and RequestStatus.Finished are request-level values, not instance-level ones, so they stay too. The Informix DAO gets the same change, replacing WAITING with Created. I should still check other providers and any remaining uses of READY, WAITING or AwaitingGeneration at the instance level. Rows already stored with the old numeric status values may need a data migration. A test should insert an instance in Created and check that its request is reported as still pending, not finished.